The privacy notice on the settings card is a hard-coded Thai sentence saying the app doesn't record or send keypresses anywhere and has no auto-update; new versions come only from the shop's website. That wording should come from the shared brand text so other builds can show their own notice.

Right now the card builds a dim, wrapped TextBlock whose Text is a literal Thai string. It sits between the optional presetSelectorBtn and the buttonsRow holding the ViGEmBus driver button. The literal ties this build to one shop's wording and one language. The wording is per-brand, so this sentence shouldn't be fixed in the layout code. I'll point Text at Brand.PrivacyNote. That keeps the shop-specific copy with the other brand data instead of adding a flag or a language switch here. FontSize 11.5, the "Dim" brush, wrapping and the 0,8,0,2 margin stay the same.

I still need to confirm that Brand exposes PrivacyNote. If it doesn't, I have to add it, and the current Thai sentence should be its value for this brand so the visible text doesn't change. An empty note would leave a blank gap with that margin, so it's worth checking. A test should assert that the card's note text equals Brand.PrivacyNote.